Downloading an event from the camera into a folder that already has a copy of that event does not work as expected. The new download should replace the existing files, so that re-fetching an event leaves the camera's current data on disk.

GetEvent takes a target StorageFolder, a list of tuples, a progress argument, a cancellation-like argument and the event names. It writes each event into a subfolder named after the event. What I expect happens now is that creating that subfolder, or a file inside it, fails or keeps the old content when the path already exists. I still need to check how the folder and file creation options are set in the controller. The fix is to open or create the event folder if it exists, and to create each file with replace semantics. I should not delete the whole folder first, because that could throw away unrelated files the user keeps there.

The test puts a stale three-byte movie.mp4 inside EV1 and has the camera serve a one-byte file. It then checks that the result reports success through Item1 and that the file on disk now holds exactly the camera's bytes. If an old file is longer than the new data, it must be truncated, not just partly overwritten. Comparing the full byte array catches that.